The EBX type declarations pin their metadata attributes (class meta, GUID, hash) to the global namespace. That blocks placing or importing those attribute types anywhere else. Types such as FrontEndEditAvatarSceneEntity should pick the attributes up through ordinary name lookup, with identical metadata.

Right now FrontEndEditAvatarSceneEntity carries global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The global:: qualifier forces the compiler to find those types in the global namespace and nowhere else. If the attribute types are probably going to live in a namespace, or reach this file through Sdk.Ebx or a using directive, every such declaration stops compiling. I could qualify them with a new namespace path instead, but that hard-codes a location again. Plain names let normal lookup do the work. I keep every argument exactly as it is: 0x0031, 0x04, 0x0000, "Football", the GUID and 347542561. The base type Entity also stays.

The risk with unqualified names is ambiguity. GuidAttribute also exists in System.Runtime.InteropServices, so any file importing that namespace still needs a look. The same edit has to go into the other type files. A test should compile the project, then check through reflection that FrontEndEditAvatarSceneEntity still reports the same GUID, hash and class meta values.